The two passenger transfer methods between terminals and transport vehicles name their index parameter as if it were a hangar index, even though it refers to a terminal, as the log messages say. The parameter names should match what the index means, so callers and readers aren't misled.

SendPassengersFromTerminalToTransport and SendPassengersFromTransportToTerminal each take an int called hangarIndex. Each uses it only to print a one-based terminal number in its debug log. Both logs already speak of "terminal", so the name contradicts the method's purpose. It was probably carried over from hangar-related code. I'll rename the parameter to terminalIndex in both methods and update the log expressions to use it. The `+ 1` offset and the exact log text, including the double space after "on terminal", stay as they are.

This is a pure rename with no behaviour change. Positional callers are unaffected. Any caller using a C# named argument like `hangarIndex:` would break at compile time, so I still need to check the project for that. Renaming parameters rather than adding an overload or a wrapper keeps things simple. A test, if any, only needs to confirm both methods still return true and log the same one-based terminal number.